Some callers need the full list of users for a company, or the user list with its state, without any centre or state filter. Today obtenerUsuarios and obtenerListaUsuariosConEstado force them to pass a filter argument, so those call sites do not compile or must pass an explicit null.

The user service currently has obtenerUsuarios(instancia, numEmpresa, filtroCentros) and obtenerListaUsuariosConEstado(instancia, numEmpresa, estado, incluirClientesExt = false). Neither takes just the instance and company. Some other services in this change also gain shorter overloads, so some callers probably expect these two-argument forms. I add overloads that take only instancia and numEmpresa and pass null for the filter. I do this rather than making the existing parameters optional, because a new default could change how other overload resolutions bind and would alter the existing public signatures.

The main thing to check is that null really means "no filter". For filtroCentros, I need to look at how the list is used in the query. For estado, I need to check that the DAO treats null as all states and does not match nothing. The null third argument should bind to the string estado overload with incluirClientesExt left false. I still need to confirm that no other three-parameter overload makes this call ambiguous. A test should show that each short form returns the same rows as the explicit null call.